The dialog uses a boolean field named alredSelFlag to decide whether closing the window counts as a cancel. The name is misspelled and says nothing about what the field controls. Anyone reading Window_Closing, the OK handler or the key handling has to rely on the doc comments to understand it. The field should have a name that states its meaning directly, with no change in behaviour. The XML comments that mention it should be updated to use the new name.

Right now the field starts true. Two places clear it. btnMicGrpAppCfg_Click sets it to false before acting on the choice. serverCommProcess sets it to false on any key, not only Enter or Escape. Window_Closing reads it. If it is still true when closing, the handler takes the cancel path: for GRP_STREAM_TTS it calls UseDoubleClickHandlerMsg(-1) when a handler is attached, and otherwise it runs the undo branch that depends on fnOrTrgFlag. So the field means "treat this close as a cancel". The current name, roughly "already selected", is misspelled and also reads as the opposite of its true state.

I'll rename it to cancelOnClose, which reads correctly in every place it is used: it starts true, is cleared once a choice or key press happens, and is tested in Window_Closing. I'm keeping it a plain rename. I considered inverting it to a "selected" flag, but that would flip every assignment and condition, and it is easy to get one wrong. Leaving the == true comparisons as they are also keeps the logic identical line for line. The comments on Window_Closing and serverCommProcess refer to it by name, so those comments need the new name too. Otherwise they point at an identifier that no longer exists. The field is private, so probably nothing outside the class uses it, though a project-wide search is cheap and worth doing. I'm not fixing the any-key clearing or the possible double Close in this change. Those are behaviour questions for a separate piece of work.

Since behaviour must not change, the tests are existing ones. Closing without a choice still calls the handler with -1 in the TTS mode. Clicking OK and then closing does not call it. Pressing a key and then closing skips the cancel path.